The calendar grid sometimes has too few rows, so the last days of some months fall off. This happens for months that follow a shorter month, such as March, May, July, October and December. The grid needs to be sized from the real length of the displayed month.

Right now p is built from Vremia.AddDays(-Vremia.Day).AddMonths(1).Day. Stepping back Vremia.Day days lands on the last day of the previous month. AddMonths(1) keeps that day number when it can, so it does not move to the end of the current month. For March it goes from Feb 28 to Mar 28 and gives 28, not 31. For May it goes from Apr 30 to May 30 and gives 30. Only months that follow a 31-day month come out right. The undercount shrinks p, and Strok = Ceiling(p/7.0) can then lose a whole row. I will use DateTime.DaysInMonth(Vremia.Year, Vremia.Month), which states the intent directly and handles leap years. I will also fix the comment, which wrongly claims the old expression lands on the month's last day.

Tests should pin down p and Strok for a few cases. The key one is March in a non-leap year starting late in the week, where the old undercount of 3 drops a row. I will also cover May, February in both leap and non-leap years, and the 30-day month starting on Sunday that needs 6 rows. The page that handles navigation flags also needs ResetBaza cleared once it is handled, so the reset stops repeating on every return.